When I reopen an existing FTP upload command to edit it, the form does not put every saved setting back where it belongs. The source path, the overwrite choice and the "rename while transferring" flag are restored into the wrong controls, or none at all. Each saved value should reappear in the control that produced it, so opening and re-saving a command changes nothing.

In the upload branch, the load routine for frmCommandsFTP writes gData(6) to txtSource. When the overwrite option does not match the skip value, it checks optOverwriteReplace. It also sets chkAutoDetect from gData(20). Those are not the controls this form uses for these settings. The upload source lives in txtSourceUpload, and the overwrite pair is optOverwriteSkip and optOverwriteOverwrite. The sibling FTP form uses the same overwrite pair and restores its rename flag into chkRename. gData(20) sits right before the temp file name in gData(21), so it is the rename-with-tempfile flag and belongs in chkRename. The old names are either missing or point at unrelated controls, which probably makes the values vanish or land somewhere else.

I'll point the loader at the right controls rather than renaming designer controls. The save side and the designer probably already use these names, but I still need to check that the save routine reads the same three controls. Everything else stays as it is. An empty gData(20) still leaves the checkbox at its default. Any overwrite value other than the skip one still selects overwrite.

A test should save an upload command and reload it, then compare. It should cover the source path, both overwrite choices, and the rename flag set to True and to False.